When a ReportExportRule is saved and copied into the other groups, the copies come out without their foreign keys. The clone step skips every column whose name begins with "id", in any case, so IdClient, IdCloudPrinter and similar references are never copied. The replicated rule then has no client or printer, or keeps stale values when an existing row is updated. Only the rule's own key should be held back from the copy. Every other column, foreign keys included, should carry over so that each group holds a matching, fully linked rule.

Today both Clone overloads, the generic Clone<T>() and Clone(esEntity), loop over GetCurrentListOfColumns. They skip any column where columnName.ToLower().StartsWith("id") is true. The intent, going by the inline comment, was to avoid key conflicts on save. The prefix test is far too broad, though: it also drops IdClient, IdCloudPrinter and any other reference column. In the save fan-out, a newly added copy gets only IdReportExportRule set by hand, so its foreign keys stay unset. When the row already exists in another group, Clone(otherESEntity) never updates its references, so they drift from the source.

The fix is to narrow the exclusion to the one key column, IdReportExportRule, compared with StringComparison.OrdinalIgnoreCase so it matches however the column list reports casing. I could have turned the rule around and listed the foreign keys to include. That would break again the next time a reference column is added. Skipping only the primary key states the real concern. The explicit assignment of IdReportExportRule after the generic Clone still applies, because that column is still skipped. Since the copy keeps the same key in the other group, it is right that Clone(esEntity) leaves the loaded row's key alone. The comments around the save path and the Clone summary talk about the "id" prefix rule, so they need rewording to say only the key column is skipped. The stale "*Id field" inline comment probably deserves attention too. One edge case is worth a check: any other column that starts with "id" and truly must not be copied. I don't expect one, but the column list is worth a look.

A test should save a rule that has IdClient and IdCloudPrinter set. It should assert that the new copy in another group carries the same foreign keys and the same IdReportExportRule. It should also assert that updating an existing copy refreshes its foreign keys while its key stays unchanged.